Finishing the furthest unlocked level when it is the last level of a world or of the whole game never records the stars earned, so the level select shows a stale or empty rating. The best star count should be saved there, like on any other level.

When the win popup opens, the code only enters the max-level branch if `GameData.CurrentLevel == GameData.MaxLevel` and the level is below `Common.SizeLevel`. For the final level of the game, that condition is false. The fallback `CurrentLevel < MaxLevel` branch is false too, so nothing runs and the stars are lost. The inner else branch, reached when the level equals `Common.CurrentLevelMax`, also only clears `YouCanNextLevel` and never stores stars.

I'll have the outer check test only equality and move the `SizeLevel` bound into the inner condition. Both the last-level case and the world-max case then fall into the else branch. There I keep `YouCanNextLevel = false` and write `CurrentStar` only when it beats `GetStarLevel`, so a replay with fewer stars doesn't overwrite a better result. A test should finish a world-max level with three stars and check that the stars are stored and that no unlock popup opens.